The form's "Rudder Mode" and "Gear Up/Down" radio buttons are wired to change handlers whose names probably do not match the handlers in the form's code, so the form will not build. Both buttons should reach their real handlers so switching modes works again.

In the designer's InitializeComponent, radioButton1 ("Rudder Mode") subscribes CheckedChanged to radioButton1_CheckedChanged_1. radioButton2 ("Gear Up/Down ") subscribes to radioButton2_CheckedChanged_1. The "_1" suffix is what the designer adds when a handler of the plain name already existed at some point. The Form1 partial classes now split across several files probably define the handlers as radioButton1_CheckedChanged and radioButton2_CheckedChanged. If so, these two subscriptions name methods that do not exist, and compilation fails.

I could rename the handlers in the code to end in "_1", or add "_1" wrappers that forward to them. Either would keep an unclear name alive or leave two methods per button. Pointing the designer at the plain names is the smaller fix, and it keeps one handler per button. I still need to check that each plain-named handler has the standard (object, EventArgs) signature and that no stray "_1" method stays behind unused. A test should confirm that the form builds and that toggling each radio button runs its handler exactly once.